The retail member statistics treat some non-member sales as member sales. A sale counts as a member sale whenever `vipuser_id` is neither NULL nor '0'. Some retail rows store an empty string there instead, and those walk-in sales are counted as members. This inflates the member figures for the current period, the year-on-year period and the period-on-period period. An empty `vipuser_id` should count the same as NULL or '0', so the member counts and ratios come out right.

Three queries build temporary tables of retail documents from `dbo.u_retail`: `#temp_re` for the current range, `#temp_tb` for year-on-year and `#temp_hb` for period-on-period. Each one keeps `vipuser_id` only when `ISNULL(a.vipuser_id, '0') != '0'` and otherwise sets it to NULL. The later member aggregation probably relies on that NULL to tell walk-in sales apart. The check covers NULL and the literal '0' but not an empty string. `ISNULL('', '0')` returns '', which is not equal to '0', so a blank id passes through as a member id.

The smallest fix that keeps the existing shape is to wrap the column in `NULLIF(a.vipuser_id, '')` before the `ISNULL`. That turns blanks into NULL, which then becomes '0' and fails the test. I could spell out an extra `AND a.vipuser_id <> ''`, but folding it into the same expression keeps all three conditions identical and easy to compare. The THEN branch can still return `a.vipuser_id` unchanged, because it is reached only for non-blank, non-'0' values. I'm not trimming, so a value made only of spaces is still a case to think about. SQL Server's `=` ignores trailing spaces, though, so `NULLIF` should treat '   ' as equal to '' as well.

All three temp tables must change together, or the year-on-year and period-on-period comparisons stop lining up with the current period. A test should build retail rows with `vipuser_id` set to NULL, '', '0' and a real id, in all three date ranges. Only the real id should end up as a member in every temp table.